The shuttle window and its warp dialog misbehave in three ways. The "finish instantly for gems" button hangs off the shuttle window itself, so it can be pressed even when no stage is under construction. The warp dialog offers the video warp during the video cooldown, when no video can be shown. And once a warp is chosen and the flight starts, the dialog stays open. The instant-finish button should exist only while the construction panel is up. The video option should be hidden during the cooldown. The dialog should close as soon as the flight begins.

Today the scene wiring parents `buttonFinishInstant` and its text straight under the shuttle window. That is why the tests address it as "Shuttle/buttonFinishInstant" and read its cost from "Shuttle/buttonFinishInstantText". Its visibility is therefore tied to the window, not to the construction stage, and a player can press it outside construction. In the warp dialog, `flightADBoostInfo` sits beside the video button as a sibling. Whether a video warp is allowed is only checked inside the `adGCDTimer >= adGCD` branch. The `WarpADButton` itself stays visible either way. Nothing on the flight-start path closes the "ShuttleWarp" modal, so after a gems or free warp it lingers over the running flight.

For the button placement I want it to follow its owner instead of toggling it by hand. Reparenting `buttonFinishInstant` under `constructionPanel` ties its visibility to a panel the code already switches on and off, and its text moves under the button. I move `flightADBoostInfo` under `WarpADButton` for the same reason: when the video button hides, its boost caption goes with it. For the cooldown I set `WarpADButton` active from the same comparison the existing branch uses. That keeps a single rule for "a video is available". For closing, the method that sets `paused` false and `prototypeEngineProgress` to 1 is probably where every warp path ends up. I ask `ModalWindowManager` to hide "ShuttleWarp" there, so each path doesn't need to close it separately.

That last choice has a knock-on effect in the tests. `AVideoWarpsTheFlightAlsoWithTheShuttleWindowClosed` currently launches with the free warp and then presses the video button in the dialog that is still open. Once the flight start closes the dialog, that sequence no longer reaches the button. The test should only open the dialog and then pick the video warp. So I split the existing `Launch` helper: one part builds, crews, fuels and clicks launch, and waits until the dialog is up; `Launch` calls that part and then picks a warp. The gems-warp test has the same issue. It currently runs a free-warp flight first, then tries a gems warp from the leftover dialog. I move the countdown checks (ETA between 3590 and 3600, dropping by 3 after "wait 3", no cargo panel on an early complete press) into the restart test. The gems test then starts from a freshly opened dialog.

For the cooldown, the gems test should first trigger a video reward, via the free-gems button and its reward click, so the cooldown is running. With gems set to 25 it opens the dialog and asserts that `WarpADButton` cannot be found. It then warps for gems, expects gems to drop to 0, and expects the dialog to be gone. This covers both the hidden video option and the closing in one flow.

For the instant-finish button, the stage test should first press it before any construction and expect the harness to report "no active object". After that, the cost text should read 55 at its new path under the construction panel. The later presses go through the new path, covering both the "Not enough gems." message and the successful purchase with 60 gems. The level and remaining gems should still be 2 and 5.

One edge I note: I haven't checked whether the video button's visibility is refreshed when the cooldown ends while the dialog is already open. It is only set when the dialog is prepared, and that probably suffices since the dialog is modal and short-lived, but it deserves a look. I should also check other references to these objects' old paths elsewhere in the tests.